The drawing sheet-size picker in DrawingsViewModel no longer builds. It reads and writes paper sizes through short W and H members, but the paper-size entries now name their dimensions Width and Height. Choosing or showing a drawing size has to work again. It should still match a stored size, fall back to the company standard, and clear the size back to standard when the entry has no name.

The size property's getter looks through PaperSizes.All for the first entry whose width and height are both within 0.01 of the job settings' SheetWidth and SheetHeight. A missing height counts as 0. When nothing matches, it shows DrawingSizes[0]. The setter finds the entry by name. An entry with a null name is the default (null, 0, 0), which sets both settings back to null. Otherwise it copies the entry's dimensions into SheetWidth and SheetHeight; either way it stores the settings on ws.Job, calls ws.Changed() and refreshes. The problem is only the names: the code uses p.W, p.H, chosen.W and chosen.H, and the paper-size entries now call these Width and Height. PlotVm's "first.Width" and "first.Height" on sheets follow the same wording. So I rename the member accesses and leave the 0.01 tolerance, the null-height fallback and the null-name reset exactly as they are. Adding aliases on the paper entry would keep two names alive, so I don't.

Other callers of PaperSizes entries probably need the same rename, and I'll search for them. A test should set a known size by name and read the same name back. It should also check that a size not in the list shows DrawingSizes[0], and that choosing the standard entry leaves both settings null.